The data grid's provider contract exposes only row access and the visible-row-count event. Filtering UI and summaries cannot read group information, column metadata, unique column values with counts, or summary values under a given filter. The grid needs these to build filter lists and summaries.

Right now IDataGridDataProvider offers VisibleRowCountChanged plus row lookups: GetRow, GetRowBySourceIndex and GetSourceRowIndex. Nothing on it lets a consumer get at grouping or column data. The filtering UI needs a column's distinct values with their counts, taken under a filter that leaves out that column's own part. Filter summaries need an aggregate computed the same way. Group-row summaries need the group structure. So I am adding four members: GroupInfo as a GroupRowInfoCollection, GetDataColumnInfo by field name, an async GetUniqueColumnValuesWithCounts, and GetSummaryValue. GetSummaryValue takes a SummaryItemType and ColumnValuesArguments, and its ignoreNulls defaults to true.

I am passing ColumnValuesArguments instead of loose flags so that callers build them in one place, ColumnValuesArgumentsHelper. Every implementer of this interface has to add the new members, and those implementers still need a look. Making the value query a Task keeps large sources off the UI thread, and allowThrottle lets the provider coalesce requests. A test should pin down two things: counts are computed under the supplied filter, not the applied one, and null and empty text are treated alike.